Digest authentication fails against some devices. A server that offers more than one quality of protection, such as qop="auth,auth-int", gets a broken reply. A request whose URL has a query string is hashed over the path alone, so the server rejects it. A session cookie whose value contains '=' is cut short. A request that comes back with a body when no receive handler is attached throws instead of being ignored. I want these requests to authenticate and keep their session, and a missing handler to be harmless, so the client works with a wider range of equipment.

In the challenge path, the client strips "Digest " from the WWW-Authenticate header and splits what is left on every comma. It then splits each part on its first '=' into a dictionary. That works for realm, nonce and a single qop. When a server offers qop="auth,auth-int", the comma inside the quotes splits the value, and the fragment "auth-int" has no '='. The existing comment says a part with no '=' throws and is reported as an error. So the challenge is never answered. I want to split only on commas that sit outside quotes. A regex split with a lookahead is the smallest way to do that: it checks that an even number of quote characters follows the comma. I prefer it to writing a small tokenizer here. It does not handle escaped quotes inside a quoted value, but I don't expect realms or nonces from these devices to contain those.

Keeping the list together creates a second problem. dict["qop"] now holds the whole list, and echoing "auth,auth-int" back in the Authorization header is not a valid response. We only compute the plain "auth" digest. So I split the qop value on commas, trim each token, and choose "auth" when it is one of them. Otherwise I pass the value through unchanged, so single-value challenges behave as before. This relies on the existing key=value parsing having already removed the surrounding quotes. That is probably the case, because the single "auth" case already works, but I want to confirm it.

In GenerateDigestHeaders the uri used for HA2 is uri.AbsolutePath, which drops the query. Servers hash the request-URI as sent, so any URL with "?x=1" produces a mismatched response. Switching to PathAndQuery fixes this. If the same path value is also written into the header's uri field, the server and the client stay consistent. I should check that nothing else reuses that path variable and expects the path alone.

The cookie handling splits each ';' segment on every '='. A session_id value such as a base64 token with '=' padding is therefore truncated at the first padding character. Limiting the split to two parts keeps the full value. The comment above it claims only the first Set-Cookie value is seen. Because the headers are a dictionary keyed by name, a later value probably overwrites an earlier one, so I'm correcting the comment to say the last. The behaviour itself I'm leaving for now.

The receive paths each call onReceivedFromNetwork whenever the body is non-empty. These are the GET helper and the POST, PUT, GET and DELETE branches of the dispatcher. If nobody has attached a handler, that is a null delegate call. I'm adding a null check to each of those conditions rather than restructuring them, so the methods still return the same way.

Other files move with this. The test server should challenge with qop="auth,auth-int" and compute HA2 from the raw URL including the query. The digest test should request "digest?x=1". With those changes the existing assertions pin the behaviour: the body comes back as "GET " and exactly two requests are made, one challenged and one authenticated. If the client splits the list wrongly, echoes the whole list, or drops the query, the second request fails. It would also be worth a test for a session_id containing '=', and one that sends a request with no handler attached.